When a game script throws during a test frame, the exception is only logged and the frame carries on, as it would in Unity. So the test still passes and hides the broken script. Any test where a script threw should fail.

The Scene base class sets up each test. It points http_proxy at a closed loopback port, resets Player, and sets an 800×480 resolution. Player catches script exceptions, writes them to Player.log and keeps running the frame, so a test can pass after a script has thrown. As we add wider tests, such as the intro and in-game scenes, a silent exception inside Start or Update could make assertions pass for the wrong reason, or hide real regressions. One example is the new achievement check that GameOverManagerOld runs on game over.

I'd rather not rethrow inside Player. That would stop the frame partway and break the "behaves like Unity" design. Instead Scene can implement IDisposable, since xUnit disposes the test class after each test. Dispose will assert that no line in Player.log contains "Exception: ". This covers every test class that derives from Scene without changing any of them.

One edge case: a test that throws on purpose would now fail. Those tests, if any exist, would probably need to clear the log themselves. The check depends on how Player formats its log lines, so that format still needs a look.